Every service call in the app checks its result by comparing AnswerCode against the bare number 0. That spreads a magic value through view models, session code and dynamic resources, and it hides what "success" means. Success checks should name the outcome they test for and read the same way everywhere, so that later changes to response codes are easier to make and to review.

Today each caller of Send compares the response's AnswerCode to a literal 0. Most use != 0 to bail out or show a toast, a few use == 0 to take the success path, and the dynamic resources use !AnswerCode.Equals(0). In this file that covers the profile request, the customer update and its follow-up request, the card lock (LockCardRP), another request that returns false on failure, and the account deletion flow that shows the "Baja de cuenta" error toast and releases Block. The 0 carries no meaning at the call site. I'll replace it with ClientCode.CORRECT and keep each condition's direction and its branch bodies exactly as they are.

The Equals calls need care. If AnswerCode is an int and ClientCode.CORRECT is an enum, Equals takes an object, so it would box the enum and always return false. I need to check how ClientCode is declared, probably as int constants, so that both the == and Equals forms keep comparing equal values. A test should pin down that a response with code 0 still counts as success and any other code still takes the failure branch. This matters most for the Equals-based early exits in the dynamic resources.